In the maintenance management input objects, the local that holds the MaintenanceManagementClient proxy is named `lmp`, and nothing says what that stands for. It should read plainly as a client so readers can follow these service calls without guessing. Behaviour must stay exactly as it is.

This method creates a new Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient and stores it in a local called `lmp`. It calls FullUpdateMaintenancePlans(this) on it and returns the result unchanged. It is unclear what `lmp` is meant to abbreviate, and it does not suggest a service proxy. The same pattern recurs across the sibling input classes: GetPossibleMAOsForJoin, CreateMaintenancePlans, JoinMaintenanceActivityOrders, SetEffectiveMaintenancePlans and others. I rename the local to `client` in every one of them so they read the same way.

I am deliberately not pulling the client creation into a shared helper or a base class, even though the repetition invites it. That would change structure and possibly lifetime across many files, and all I want here is readability. The existing comments stay as they are. This is a pure rename within each method, with no change to the call or the return value. Compiling the project is the real check: a missed `lmp` reference would show up as a build error. Existing tests of these input objects should pass untouched.